In GetConfigurationFilePath, the local holding the executable's file name without its extension is called csName. The name is unclear and reads like a connection-string name, which misleads anyone maintaining the config file lookup. Rename it to say what it holds, and leave the behaviour unchanged.

GetConfigurationFilePath strips the extension from executableName and stores the result in csName. It then uses that value twice: appended with ConfigurationFileName under the assembly path, and again under executableDirectory if the first candidate is empty or missing. The name csName says nothing about what it holds. In a configuration class it reads most naturally as "connection string name", which suggests the lookup is keyed by something other than the executable. I'm renaming it to executableBaseName, which ties it to executableName and states that it is the base name with the extension removed.

This is purely a rename inside one method. The value, the order of the two probes and the File.Exists fallback all stay the same, so no tests should need to change. Because csName is a local, the rename cannot reach other members. The only thing to confirm is that the method compiles with every use of the old name replaced.